Filtering Shopify variant data by RT_ShopifyProductId gives the wrong rows. The value is compared against the variant's RT primary key, not its product ID, so results are empty or unrelated. Requests that pass a product ID should return only variants belonging to that product.

When the query over viewShopifyVariantDataRow is built, each populated field of sdto adds a clause. The RTPkId check rightly uses RTPKIdEntityColumn. The RT_ShopifyProductId check, however, also adds its clause against RTPKIdEntityColumn, which looks like a copy-paste slip. A product ID is therefore matched against variant primary keys. If both values are set, the two equality clauses on the same column only both hold when the IDs happen to be equal, so the result is usually empty. If only the product ID is set, it returns whatever variant has that primary key.

The fix is to point that clause at ShopifyProductIdEntityColumn and leave the comparison, the EQ operator and the greater-than-zero guard unchanged. I should check that this column exists on the view row and holds the RT product key that RT_ShopifyProductId refers to. A test should seed a product with several variants whose primary keys differ from the product ID, filter by product ID alone, and expect every one of those variants. It should also combine RTPkId with the product ID and expect only the single variant.